The login view's source file still imports namespaces that are gone or no longer used: the Distribution alias, the GoogleAnalytics.iOS binding, the WorkList model namespace and the old Util namespace. These leftovers break the build or clutter the file, so trim them to what the view actually uses.

The LoginView file opens with a block of using directives. Among them are an alias Distribution pointing at Model.Features.Distribution, plus GoogleAnalytics.iOS, Dalvaria.WasteOnBoard.Model.WorkList and a bare Util. Elsewhere the code is moving away from the old helpers. Calls like Util.SLogger.LogEvent become Logger.Warn through Dalvaria.WasteOnBoard.Util, and Util.MyHelper.Session becomes AppDelegateCommon.SharedInstance.Session. Job lists now come from the session rather than JobSiteGroup.GetGroupedJobs. So these imports probably point at namespaces that are being removed or that this file no longer references. An unresolved using is a compile error, and an unused one only misleads readers.

I drop just those four lines. The Model, UILib and CultureInfo aliases stay, as do the CustomChecklist, Checklist and collections imports, because the view's body probably still uses them. Before removing the imports, I still need to check the body for any remaining Distribution, analytics, WorkList or Util references; otherwise it stops compiling. The test here is the build itself, plus a quick login smoke run.